The auto-switcher code in this file is hard to read because several locals have names that mislead or say nothing. Names like cl and sp are opaque. The out flag from the core traffic sample is called coreOff, which does not match what it reports. There is also a real fault: when the pick group drifts to another leaf, the log line names the group with a hard-coded literal instead of the group actually in use, so the log can name the wrong group. I want the names to say what they hold and the log to name the real group, with no other change in behaviour.

In the connection-parsing loop, the chains array is read into a local called cl. The leaf is then taken as its first element, and the whole list is copied into AutoConn.Chains. Nothing about cl says it is the chain list, and the comment above it has to explain it. In the tick path, ReadCoreTrafficSample fills an out flag named coreOff. The flag is not read at this call site, but its name suggests the core is down. That is probably the wrong reading of what the flag reports: it looks like a "there are connections" signal, so I will call it hasConnections and check that against the method's own parameter name. In the watchdog branch, sp and spNow hold the live auto group entry from proxies[autoGroupName] and its "now" value. I will rename them liveGroup and liveGroupNow so the else-if condition reads as a comparison of the live group's selection against AutoPickGroup.

The one thing that changes what the program does is the HostLog message in the drift branch. It names the pick group with a literal string, while everything around it uses AutoPickGroup: FindWatchdogLeaf, AutoPathTo and the proxies lookup. If the constant and the literal ever differ, the log names a group the code never looked at. Using AutoPickGroup in the message keeps the log tied to the group that was actually checked. I considered keeping the literal and adding a comment, but that only moves the risk into a comment. The constant is already the single source of truth here, so the message should use it.

I am deliberately not touching the logic. The drift condition, the 10000 ms gap since autoLastPinMs, the AutoPin call followed by return, and the pickedFb = "fb" assignment all stay exactly as they are. The leaf-from-first-chain rule and the "udp" case-insensitive network check stay too. These are pure local renames, so no callers or signatures change. Because C# out arguments bind by position, renaming the local at the ReadCoreTrafficSample call does not affect the method.

The same cleanup is happening in neighbouring files: re becomes recheck, candSlow becomes candDead, skippedBad becomes fromMemory, and inline becomes bothPassed. The __probe_svc literal is being replaced by a group constant. Fixing this file on its own would leave the naming uneven, so the edits belong together. I still need to search for any other place that spells the pick group's name out by hand in a log.

For a test, behaviour should be identical apart from the log text. I would pin down the drift branch: give the proxies map a pick group whose "now" leaf differs from autoCurrentName while a path to autoCurrentName still exists. Then assert that AutoPin runs, the method returns, and the logged message contains AutoPickGroup's value. A parsing test should check that Leaf equals the first chain entry and that Chains keeps order when chains is present, and is empty when it is missing.